The ribbon loader has a hard-coded fallback notice ("Smart Slope Generator loaded. Type GR_DRAWSLOPE to draw slopes.") that it shows whenever the ribbon can't be built or gets discarded. Other parts of the plugin also hard-code host-specific text, such as the host name and the ribbon log file name. That wording should have one shared source that knows about the current host, so every failure path tells the user the same thing and stays correct if the command name or host changes. Behaviour must otherwise stay the same.

The loader keeps a private constant, RibbonUnavailableMessage, and passes it to RibbonDiagnostics.Report at every point where the ribbon gives up. That covers the initial build throwing, and the branch where HostInfo.BuildRibbon is false (the GstarCAD case, where we deliberately skip the ribbon). It also covers the failures inside the ItemInitialized, QuitAborted and WSCURRENT rebuild handlers, and the idle watch giving up after MaxWatchRebuilds rebuilds. The text names the command GR_DRAWSLOPE directly. The same need shows up elsewhere: the error report in the command code passes a literal "GstarCAD" and a literal log file name, and the F1 help lookup passes the literal "GR_DRAWSLOPE". The text that depends on the host is spread around instead of living next to the code that knows which host we run on.

I'm moving the notice onto HostInfo as RibbonUnavailableNotice and pointing all six Report calls at it. Then the loader drops its private constant. I prefer this to keeping the constant and just renaming it, because the notice naturally belongs with HostInfo.HostName, HostInfo.RibbonLogFileName and HostInfo.BuildRibbon. HostInfo.BuildRibbon is also what decides whether we reach the "deliberately NOT built" branch. A private constant would be only one copy among several. Bringing the constants together also means a change to the command name or host wording happens in one place and shows up on every path.

Edge cases are mostly about not changing behaviour. Every path that reported before must still report exactly once, including the BuildRibbon-false branch, which returns right after Report. The idle watch must still call StopIdleWatch before reporting and return. The log-only lines stay as they are. Only the user-facing notice moves. I'm also tidying the "Idle Watch Formalization" section comment to "Idle watch", which has no effect on behaviour. HostInfo needs the new member. Its value has to be settled there, probably the same command hint unless the host calls for different wording. I should check whether RibbonDiagnostics.Report deduplicates messages, because a stable shared string is probably what it compares against.

For tests, I'd pin that HostInfo.RibbonUnavailableNotice is non-empty and still mentions the command users must type. I'd also check that each failure branch (a build exception, BuildRibbon false, and the watch giving up after MaxWatchRebuilds) reports that exact notice. If RibbonDiagnostics can be captured in tests, asserting the reported string equals the HostInfo value catches any caller that falls back to its own literal.